The app does not build: view models across the project call the base view model's exception handler with named options it does not accept, such as isCriticalException, displayAlertOnError, canRecoverFromException, showConfirm and shouldNavigateToEntry. The parallel-loop error case also relies on a third-party package we want to drop. Each caller should keep its intended behaviour. A page that cannot work without what failed should be able to close itself once the user has seen the alert.

ManageExceptionAsync takes only showAlert and trackError, and marshals its work to the main thread so background callers can still show alerts. It picks a message by exception type. ConnectivityException, and a Dasync ParallelForEachException whose inner exception is a WebException, get the InternetRequired warning. Callers pass names the method never had, so I map each one onto the real options. DefaultConfigurationViewModel's "recover, continue silently" becomes showAlert: false. TelemetryChart, AdvancedConfiguration, Privacy, Blocking, ChooseInternetConnection and CheckConnectivity fall back to the defaults. NetworkPowerManagement runs on every timer tick and must not navigate away, so its call must leave navigation off.

Rather than inventing a family of flags, I add one optional forceReturn, defaulting to false, so existing calls keep their behaviour. After the main-thread block has been awaited, it calls NavigateBack from IPrilalinViewModel, so the user sees the alert before the page closes. I should probably check which thread NavigateBack resumes on when the caller started on a background thread. Dropping Dasync means parallel loops will surface AggregateException instead. The case matches AggregateException with a WebException inner exception, and any other AggregateException still falls to the default message. Which exception the parallel loops actually raise is probably worth a look. Tests should pin four things: forceReturn true navigates back after the alert, the default does not navigate, showAlert false stays silent, and an AggregateException wrapping a WebException shows InternetRequired while other inner exceptions do not.